The catch blocks in the data access classes under MIROLIX.SGR.DataAccess name their caught exception "exception2". No "exception1" exists, so the suffix suggests a sibling variable that isn't there and makes readers stop to look for it. We want these handlers to use one plain, consistent name for the caught exception in this file and in the related data access classes, so the code reads cleanly and uniformly. Behavior must not change.

Each method in this class wraps its data access in a try block. On success it sets base.Result to a FluxResult built from this.className, and a catch of Exception wraps the error in a FluxResult using this.className and the exception. The methods that return a table or an entity then return null. The two methods that report success as a bool return false. The only problem is the variable name exception2. It is used just twice per handler, once in the catch clause and once as the FluxResult argument. Within each catch scope I don't see anything else named exception, so renaming it to exception should not shadow or collide with another variable. I'll still confirm that at each site before saving.

I'm keeping this a pure rename and not restructuring the handlers. For example, I won't merge the repeated catch logic into a helper, even though the six identical blocks suggest one. Refactoring would mix behavior risk into a cosmetic change. A sibling data access class has the same pattern in three of its catch blocks, and I'm renaming those too for consistency. The return values, the Result assignment and the exception passed along all stay the same. No new test is needed beyond the build succeeding. Any existing tests that check a failing call sets base.Result from the exception and returns null or false should pass unchanged.